Multiplayer matches can't yet submit a player's turn. There is no way to send a round's result (score, xp, stars, retries, crash distance, skins, replay) to the backend, lock it in once the player is done, or let the UI react when sending succeeds, fails or is finalized. Players need their turns recorded and the screens kept in step with the server.

Today BackendEvents only covers matches received, match creation and joining, and replay data. The matchup manager is gaining SetTurn, which sends the turn of CurrentMatchLoaded and may be replaced by a later send, and FinalizeTurn, which makes the last sent turn count. Both answer asynchronously through Send callbacks, so the UI needs a way to hear about the outcome. I follow the existing pattern here: a static event per outcome, plus an On… method that null-checks and raises it. The alternative would be passing callbacks into SetTurn, but every other backend result goes through this class, so listeners subscribe the same way.

The three events take no arguments. SetTurn raises either success or failure depending on LogError. FinalizeTurn raises only on success, with no failure event. That is an asymmetry to note, and callers can't learn of a failed finalize. Screens that subscribe need to unsubscribe too. A test should check that each raiser fires only its own event and is a no-op with no subscribers.